The CICE declaration class does not yet satisfy the declaration-tracking contract (IDeclarationSuivi) that other declarations such as DSIJ already fulfil. The tracking screens and code therefore cannot list or handle CICE reports alongside the others. It should expose the expected tracking state consistently.

The CICE declaration class has a lookup for its establishments and a private Model accessor, but nothing that answers the tracking questions: can it be sent, deleted or modified; is it new, sent or finished; what are its label, summary and id. The contract probably now requires Resume and IdDeclarationSuivi from every declaration, since DSIJ gains both in the same round. A CICE report is only a projection. It is never transmitted and never closed, so sending is always refused, sent and finished always read false, and their setters do nothing. Editing and deleting are always allowed.

The one piece of real state is "new". I tie it to the existing Initialisee flag, so the report is new until it is first opened, and SetNouvelle inverts into that flag rather than adding a stored property. Label reuses Titre. Resume returns null, matching the "no summary" convention. IdDeclarationSuivi is InstanceId. I implement the members publicly, not explicitly as DSIJ does, which is fine for the interface. A test should pin down that EstNouvelle follows Initialisee both ways through SetNouvelle, and that SetEnvoyee(true) and SetTerminee(true) leave EstEnvoyee and EstTerminee false.